Choosing a merge file in the setup dialog misbehaves in a few ways. When a different file is picked, the previously opened merge file is never released, and if the new file fails to load, validation still checks the old file or crashes instead of saying the file could not be opened. Files from an older major metadata version are wrongly rejected when their minor number is higher. The merge comparison is also released too early in the merge flow. I want the correct file validated, a clear "failed to open" error, correct version checks, and proper cleanup.

In the SelectedMergeFilePath setter, the new path goes into m_selectedMergeFilePath before loading, so validation sees the new path even when loading throws. But m_mergeFile is left as it is. The old object is never disposed, and if the load fails, the stale instance from the previous file stays in place. Validation then compares the old file's MetadataName and version numbers against m_metadataKey while showing the new path. If no file was ever loaded, m_mergeFile is null and dereferencing it throws. So before the try block I dispose m_mergeFile if it is set and then set it to null. After that, a failed load always leaves the field null.

In validation I add a branch after the existence check. When m_mergeFile is null, it adds an error under s_selectedMergeFilePathPropertyName using Error_FailedToOpenMergeFile, formatted with the path, and sets ShowCreationDate to false, the same as the missing-file branch. I need to confirm that resource string exists in SetupResources with a single placeholder. The compatibility check has its own bug. It rejects a file whenever the key's minor version is below the file's, even when the key's major version is higher, so setup 3.0 turns down a 2.5 file. The minor comparison should only apply when the major versions are equal. The name check and the major check stay as they are.

In the merge method, mergeComparison currently lives in a using block, so it is disposed as soon as the block ends. Code further on, probably the merge report view model or something shown after the block, may still need it. The comment says the comparison is disposed "when this block ends, whatever the outcome", so it too ties the lifetime to the block. Extending the using would mean restructuring a long method. Instead I declare the variable with the other locals, set it where the using was, and dispose it in the existing finally block next to setup.Dispose(). That gives one cleanup point that runs on failure and on exceptions. I keep the inner braces to avoid reindenting, and I update the comment to say the comparison is disposed in the finally block.

Tests should cover these cases. Choosing file A and then an unreadable file B gives the "failed to open" error, not a verdict on A, and A is disposed. Version combinations behave correctly: a lower file major with a higher file minor is accepted, an equal major with a higher file minor is rejected, and a higher file major is rejected. The comparison is disposed exactly once when the merge succeeds, when it fails, and when it throws.